Unlocking an account accepts any email text that appears anywhere inside the client's registered address. For example, "a1cl003" passes for client A1CL003. The unlock flow should accept only the full registered email, ignoring case and surrounding spaces, and reject partial matches as an invalid email.

When lcEmailId is not the single-space placeholder, the code builds a query on clemaildetail filtered by FIRMNUMBER and oowncode. It tests the email with instr(lower(EMAIL), lowered input, 1) > 0. That is a substring test, so any fragment of the stored address finds a row, and the unlock continues. The cause is simply using instr where an equality comparison is meant. I'll replace the test with lower(trim(clemaildetail.EMAIL)) = the lowered, escaped input. That keeps case-insensitivity and tolerates padding in the stored column.

The input itself is not trimmed. I should check whether callers trim it before it reaches here; otherwise a user's stray space now fails where it used to match. The " " placeholder path is untouched, so the PAN and DOB checks still skip the email test. In the unlock tests, I'll add a case that passes "a1cl003", a fragment of the address, for A1CL003 and expects "Invalid Email Id". The existing wrong-email case should stay.